List cells that get recycled while scrolling sometimes show the wrong thumbnail. A slow load for an earlier item finishes late and overwrites the image of the item the cell now shows. Destroyed cells also leak their textures. Each cell should show only its current item's image and release its texture when it goes away.

Right now the coroutine in ListItemCell creates a WWW for imagePath, yields until it finishes, and when there is no error it loads the bytes into _RecycledTexture and hands them to the RawImage. It never checks whether the cell still wants that path. When a recycled cell requests a new URL before the old load finishes, whichever request finishes last wins. That is how a stale picture lands on the wrong row. The cell already keeps _CurrentRequestedURL, so the cheapest and most reliable guard is to compare it with imagePath after the yield and skip the texture load when they differ. I prefer that to trying to cancel the old WWW, because cancelling would need more bookkeeping per request.

Second, the teardown path only sets _DestroyPending. _RecycledTexture is a Texture2D that Unity does not free with the GameObject, so I should Destroy it there. A pending callback could then touch a destroyed texture, so I should check that the _DestroyPending guard covers this coroutine. LikeListItemCell has the same pattern and needs the same two fixes. A test should scroll fast over slow loads and check that each cell shows its own item's image and that texture count stays flat.